The blending-source interface and the code around it refer to collection and base types through a `pritatix` namespace, for example `pritatix.util.List` and `pritatix.lang.Object`. Those names should resolve to the `java` runtime namespace, because the rest of the code base builds against that namespace.

Right now the provider interface declares `getCharacteristics()` and `getStructureMembers()` as returning `pritatix.util.List`. The `SignatureAttribute` strings on those methods already name `java/util/List`. The consumer `QvBlendingSource` calls these methods and iterates the results with `pritatix.util.Iterator`. It also extends `pritatix.lang.Object` and throws `pritatix.lang.UnsupportedOperationException`. The prefix is unclear, and it does not match the signature metadata or the `java` runtime types. So I'm switching every reference to `java.util` and `java.lang`. This is a name-only change: the method names, `getMappingType()` and the wildcard read-only intent stay the same.

The return type on the interface has to move together with every implementer and caller, or they will stop compiling against it. Of the files here, that covers only `QvBlendingSource`; `RsAxisGeneric` with its `using pritatix;` and `global::pritatix` uses, and the INA query view fields, change only for the name. I'll search the whole project for any leftover `pritatix` token. A build that compiles cleanly is the main check. A blending-source test that reads characteristics and structure members through the interface should still see the same sizes and order as before.